On a test machine without a sound card, every notification sound makes Mono's player spin a CPU core indefinitely, starving the app's threads and stalling UI tests. Tests that turn notifications on must still run normally on such machines, with sound silently discarded.

Right now the test fixture creates the main form on its own UI thread once. It then unchecks trackNotificationsButton, on the grounds that each notification plays a sound and, without a sound card, that holds pool threads long enough to stall loading and refiltering. That only covers tests that leave notifications off. Any test that switches them on still hits Mono's player, which on a soundless box spins a core for good per sound. So the cost adds up and starves the program's own threads rather than causing a short delay.

Silencing notifications in every test would hide the behaviour under test, and stubbing the sound call would mean touching production code. Instead I point ALSA at a null device. I write a one-line asoundrc with pcm.!default of type null into the temp directory and set ALSA_CONFIG_PATH to it. This has to happen before the UI thread starts, so that whatever opens the audio device later probably sees it. I keep notifications off by default, since each still plays a sound, but I shorten the comment. A test with notifications on should finish without pegging a core.